Generating a translated strings file damages some values. Inside CDATA, entities such as &amp; and &lt; end up double-escaped, so markup that was written on purpose breaks. In quoted values, a bare ampersand from a translation (for example "Termes & conditions") is written out raw, which produces invalid XML. Entities that are already present should stay as they are, and bare ampersands should always be escaped.

When EscapedSigns is set, the value formatter adds a backslash before apostrophes. It then escapes ampersands in two different ways. On the CDATA path it calls a plain Replace of every "&" with "&amp;", so "Fish &amp; chips" turns into "&amp;amp;" and "&lt;" turns into "&amp;lt;". That is the double escaping. The non-CDATA path already uses the unescapedAmpersand regex, which probably matches only ampersands that do not begin an entity. I will use that one approach for both cases: the apostrophe still gets its backslash inside CDATA, because Android still needs it there, and entities are left alone.

The bare ampersand in a quoted translation is a separate gap. A value like "Terms" probably does not carry EscapedSigns, since the source text has nothing to escape, so the ampersand in the translation is never touched. Setting that flag for quoted values would also change how apostrophes are handled, so I'd rather escape unescaped ampersands inside the InsideQuotes block, just before the quotes are added. I skip this when isCDATATag(text) reports that the value is already wrapped in CDATA, because escaping inside CDATA would corrupt the content. Because the regex skips entities, running it twice on the same value does no harm. A test should generate a French target and check two things: that "Termes & conditions" comes out as "Termes &amp; conditions" inside the quotes, and that the CDATA block keeps "&amp;" and "&lt;" exactly as written.